A new offshore project created in Oilfield units comes out with no lay vessel installation days, for example for the global high-spec vessel (Solitaire). The same project in Metric units gets them. Oilfield projects should calculate lay vessel days the way Metric ones do.

The loop over Adapter.RiserFlowlineDetailsIncLayVesselCollection adds an entry for every riser/flowline detail whose LayVessel matches. That includes terminations that carry no line at all. For those, LineDiameterIn is left at 0 and is then passed through Convert.ToInt32. The test comment says Oilfield units keep that 0 in. Under Oilfield units the 0 in stays. No lay vessel's capacity table holds a 0 in diameter, so the lookup probably fails and the project's lay vessel days come out empty. The cleanest fix is to skip details where NumberOfLines is 0, which matches what flowlines with no lines already do: they add no entry. I prefer this to patching the diameter or adding a 0 row to the capacity tables, because a termination with no line has nothing to lay.

I also need the test helper NewProjectProfile to accept a unit set, with Metric as the default. A new test then builds the North Sea offshore concept in Oilfield units and asserts that TotalLayVesselInstallationDuration_days for Solitaire is above zero. The test must restore the Metric unit set afterwards so other tests are not affected.